Tax documents whose send status is 4096 are blocked from deletion, and the delete reports them as undeletable. They should be deletable in the same way as statuses 1 and 8. Separately, the inquiry by UID and fiscal ID should build its request only after the API is initialized.

Before deleting, the code gathers the tax documents tied to the given business IDs and looks for any whose SendStatus falls outside the allowed set, which today is only 1 and 8. If any are found, it throws with their descriptions listed. Status 4096 is not in that set, so those documents are reported as defects and the whole delete stops. Adding 4096 to the MakeNotInNumeric list lets them through. The second query, which fetches the documents to delete, probably needs a look to confirm it does not exclude 4096 separately. What 4096 means is not clear from this code, but it should be handled like 1 and 8. A test should delete a mix of 1, 8 and 4096 documents without an exception, and still throw for any other status.

In the inquiry method, UidAndFiscalId is built from uid and ClientID before InitializeAPI runs. If initialization sets ClientID, or state the request relies on, the request would carry stale values. Building it right after InitializeAPI avoids that and changes nothing else.